Several members of the service manager window still carry placeholder names that say nothing about what they do: the load, closing and double-click handlers are named after a generic "Form1", the one-shot startup timer handler is named "Timer1Tick" although the timer is timerInit, and one public query is called Foobar. Comments refer to these names too. The code is hard to read and search. The members should have names that match the form and what they do, with behaviour left exactly as it is.

The form is ServiceManagerForm, but its Load, FormClosing and DoubleClick handlers are called Form1Load, Form1FormClosing and Form1DoubleClick. The handler for timerInit is Timer1Tick. It disables the timer on its first tick and then either hides the window or updates it. Foobar returns Starting ? Stopping : Starting. That is true only when both Starting and Stopping are set, so its result already has a clear meaning that the name hides. Two comments, in the constructor and in the timer handler, mention Form1Load by name. Left alone, they would point at a method that no longer exists.

I'm renaming each member to its form and purpose: ServiceManagerFormLoad, ServiceManagerFormFormClosing, ServiceManagerFormDoubleClick and TimerInitTick. Foobar becomes IsStartingAndStopping. I'm not rewriting its body as Starting && Stopping. This is a pure rename, and the ternary gives the same result. The empty double-click handler stays and gets its new name, because it is still wired up. Removing it is a separate decision.

The designer code hooks these handlers up by name, so the timerInit.Tick, FormClosing, Load and DoubleClick subscriptions must point to the new names, or the build fails. Foobar is public, so every caller in the project still needs a look and an update. Nothing should change at runtime. A test should check that the form still builds and loads, that closing still hides the window to the tray, and that IsStartingAndStopping returns true only when both Starting and Stopping are true.